Lorrizo's video diary, which runs the tutorials step by step, has no tests in the desktop test suite. Nothing checks that starting a tutorial opens the diary on its first step, that the text types in gradually and that the click panel appears only once typing ends. Nothing checks that the last step records the tutorial as finished and that the next click leaves it, that a finished tutorial is not replayed, or that closing mid-tutorial asks for confirmation first. These behaviours should be covered so that regressions in tutorial flow show up.

The test file already has desktop test classes built on DesktopTest, with Create, Open and Engine.Run, and the code console tests end the file. The diary window, ActionsF.journalVideoLorrizo, has no class of its own, so I plan to add TutorialDiaryTests after the console tests. Its constructor has to prepare what the diary depends on. That means a scene object named "journalVideoLorrizo3D" with an Animator and a Lorrizo3D component, VarG.xmlPath pointed at Application.persistentDataPath, and SavedPreferences.tutoCamMapFinished reset to 0 so each test starts with the map-camera tutorial unfinished. Then I can Create the diary.

Engine.Run alone does not advance the typewriter, because GameScene's loop ticks the diary every frame and the tests don't run that loop. So I need a small Type helper that steps the engine one frame at a time by Engine.StepSeconds and calls UpdateTimersFast on the diary after each step. I could drive the diary's internals directly, but that would skip the per-frame path the real game uses.

The first test calls executerTuto("vmap") and runs 1.5 seconds. After that I expect etat to be 1, currentTuto to be 20 and panelClick hidden. After 0.2 seconds of typing the text should be partly written, so non-empty and shorter than MSG.getJournalJ("tutoVmap0"). I then type for the message length times 0.02 seconds plus 0.1 seconds of slack. That is my estimate of the typing speed, and I'll check it against the diary's real rate. By then the text should equal the full message, panelClick should be active, and no exceptions should have been recorded.

The second test calls suite1 five times to move from step 20 to 25. I expect currentTuto to be 25 and tutoCamMapFinished to already be 1 on reaching the last step, not only on leaving it. One more suite1 should set currentTuto to -1. I still need to confirm that 25 really is the last vmap step in the diary code. The third test sets the preference to 1 first and checks that executerTuto leaves the diary at etat 0. The fourth opens a tutorial and calls callClose. It checks that panelQuit becomes active and that etat stays 1, so the window does not close without the player confirming.

Other test classes move alongside this. The phone tests now also create voiceDoc for the voices key, and a web connection test builds its buttons on the prefab when they are missing. Neither affects this class. The one thing to watch here is shared static state such as the saved preference, which the constructor resets for every test.